The password-management web service client only lets us change an expired password. The remote service also offers three other operations, and we can't reach any of them. One tells how many days are left before the password expires. One returns the user's two security questions. One resets a forgotten password using the answers to those questions. Without these, users can't be warned before their password expires. They also can't recover access on their own, so they end up locked out and need manual help. The client should expose all three operations alongside the existing one.

Right now the GestorePassword contract declares the password-change operations, including cambiaPasswordScaduta, each with an OperationContract Action built from the gestorepassword namespace. GestorePasswordClient forwards each call straight to Channel. The request and result types are plain classes with public get/set properties, such as cambiaPasswordRequest and esitoOperazione. That covers changing an expired password and nothing else. There is no way to ask for days remaining, to fetch the security questions, or to reset the password from those answers. The remote service supports all three, so the gap is only on our side.

I'll follow the existing pattern exactly. Each operation gets a contract method whose Action reuses the same namespace prefix with the operation name appended: verificaGiorniScadenza, recuperaDomande and ripristinaPassword. Each also gets a one-line pass-through in the client. Reset can return the existing esitoOperazione. The other two need richer results. esitoOperazioneGiorni carries an int giorniAllaScadenza. esitoOperazioneDomande carries domanda1 and domanda2. Both also carry codiceEsito and descrizioneEsito, just as esitoOperazione presumably does. I'm also adding request classes that mirror the parameters, matching how the existing cambiaPasswordRequest sits next to the operation. I could have made one generic result with optional fields, but separate small DTOs keep each response self-explaining and match what the service returns. The reset operation takes exactly two answers because the service asks exactly two questions.

giorniAllaScadenza is a non-nullable int. If the service leaves it out, the value quietly becomes 0, which reads as "expires today". Callers should check codiceEsito before trusting it. Element names have to match the service's wire names, so I keep the exact lowercase property names.

Tests should check that each contract method carries the right Action string. They should also check that a canned SOAP response deserializes into the new result types with the days number and both questions filled in. Whatever UI or service layer consumes these still needs a look to wire them in.